When the user picks a different SD card type and then leaves with Cancel, the unsaved choice still shows the next time they come back to the page. The page should show the saved card type every time it is opened, not an abandoned selection.

Right now the constructor fills SDCardModels from the SDCardType enum names and sets SDCardModelSelected once from _userSettingsService.SDCardModelValue.SDCard. The view model is probably kept alive between navigations, so the constructor does not run again. OnNavigatedTo rebuilds BrandModels and resets BrandModelSelected on every visit, but it leaves the card type alone. A selection the user changed and then left with Cancel therefore survives, even though it was never saved. The card list can stay in the constructor, since the enum names never change.

The fix is to move the SDCardModelSelected assignment into OnNavigatedTo, right after the brand reset, so both pickers reload from settings in the same place. Resetting in the cancel handler instead would miss other ways of leaving the page. This reset must not overwrite a value that Save has just written. Save probably updates the service before navigating away, but that needs a check. A test should change the selection, navigate away without saving, return, and expect the stored SDCard value.